The object picker dialog has two small usability flaws. Pressing Escape does not cancel it, unlike a normal dialog. The "..." browse buttons next to path text boxes are sized to the box height and look misaligned. Escape should cancel the dialog, and the browse buttons should line up with their text boxes at a standard button height.

The browse-row helper creates a "..." button whose bounds copy the text box's top and height. A text box is shorter than a standard button, so the button comes out squat and its edge doesn't line up with the box. I'll use a fixed height of 23 and start it one pixel above the box top, so it visually centres on the box. That assumes the box height stays at the default single-line size. If a box is ever taller, this will need another look.

In the object list dialog, AddButton already creates a Cancel button with DialogResult.Cancel, but the form's CancelButton property is never assigned, so Escape does nothing. AddButton probably returns the button it creates. I'll assign that returned button to CancelButton rather than look it up by name afterward. A check should confirm that Escape closes the dialog with DialogResult.Cancel and that the browse button's bounds are as intended.